AudioManager finds or creates its own AudioSource at runtime, and guards against situations the game's setup never produces. Sound configuration is therefore split between the Loader scene setup and the component itself. The Loader setup should be the one place that gives the AudioManager object its AudioSource, and the component should simply play through that. Sound-off and null-clip handling must keep working.

In Awake, AudioManager sets Instance and calls DontDestroyOnLoad. It then fetches an AudioSource with GetComponent and adds one if none is there, keeping it in a private field for PlayOneShot. It also clears Instance in OnDestroy and bounds-checks PlayClip(int) against audioClips. The fallback exists only because the Loader setup currently makes the "AudioManager" object with the AudioManager type alone. I'll change the Loader so it makes the object with an AudioSource as well as the AudioManager. Then I can drop the field and the fallback and play through the component's built-in audio accessor. GameMusicScript gets the same treatment, since its "GameMusic" object already receives an AudioSource from the setup.

The object is made once in the Loader scene and kept across scenes, so I'm also dropping OnDestroy. PlayClip(int) becomes a direct index. An out-of-range index will then throw instead of playing nothing, so the indices that buttons pass still need a look. If an AudioManager is ever created anywhere without an AudioSource, audio will be null, so other creation sites deserve a check too. A test should confirm three things: the Loader object carries an AudioSource, clips are skipped while sound is off, and a null clip is skipped.